Several methods in the GUI manager class hold important values in locals with generic names such as `text`, `list` and `array`. Examples are the clipboard string checked as a localisation key, the movie path built from an icon path, the root AgeScreen collection, the quick-save file path, the cheat's resource selection and the png path for module icons. A reader has to trace each one back to learn what it holds. I want each of these locals to carry a name that says what it is, with no change at all to behaviour, so the methods read at a glance and are safer to edit later.

Each of these methods works on one key value stored in a local with a generic name. In the localisation-key debug path, `text` is the system clipboard with newlines and spaces stripped. It is checked with `Gui.IsLocalizationKey` and then assigned to `window.LocKey`. In the background movie loader, `text` starts as the icon path for the requested size. It is then reassigned with a `.ogv` extension and used as the dictionary key in `backgroundMovieTextures` and as the relative part of the StreamingAssets path. `FindRootAgeScreens` fills a `list` with direct-child AgeScreens in sibling order. The quick-save branch holds the file path from `BuildSaveFilePath` in `text`. The resource cheat stores a filtered `ResourceDefinition` array in `array`. The module icon loader keeps the png-swapped path in `text`.

Nothing here is broken at runtime. The cost is in reading. The comments above most of these blocks already explain what each value is, but the variable names don't carry that meaning, so anyone reading the code has to hold it in their head. The movie loader is the worst case. One `text` variable holds an icon path and then a movie path, and it is used three more times after that. I'll rename it `moviePath`. That name fits the icon path for one line too, but it matches how the variable is used for the rest of the method, and I'd rather avoid a second local just for the icon path.

I'm considering the other names. `clipboardLocKey` is right because the value is only used once it has passed the key check. `rootAgeScreens` matches the method name. `quickSaveFilePath` and `pngPath` say what they hold. For the resource array I need to be careful. The predicate returns true for luxury resources, and the branch for non-luxury types is in a part of the code I'm not changing, so I should check it before naming. The intent looks like luxury plus strategic, so `luxuryAndStrategicResources` fits, but I'll confirm that branch before I commit to the name. I'm leaving `value`, `component`, `path`, `url` and `wWW` alone. Renaming them is possible, but I want to keep this change focused on the variables that cause confusion.

A rename can still break things in a few ways. A new name could shadow or collide with a field or another local in the same scope. The name could be reused inside a lambda. A rename could miss one occurrence, for example the `Add` call on `backgroundMovieTextures` or the `Uri` constructor. Each of these locals is declared inside a block or method body, so all its uses are close by and easy to check. I'll confirm that no field named `moviePath`, `pngPath` or similar exists on this class or its base, `Cyrotor.Unity.Gui.GuiManager`, so that unqualified references don't quietly bind to something else.

No other files need to change. These are method-scoped locals, so no callers or serialized data depend on their names. Protected virtual methods like `FindRootAgeScreens` keep the same signature, so overrides are not affected. The explanatory comments stay as they are and still read correctly with the new names.

For verification, the build must compile cleanly, and existing behaviour should be unchanged. A test around the movie request would check that an icon path ending in .png produces a request keyed by the .ogv path, and that a second call reuses the same request. A test for `FindRootAgeScreens` would check that only direct children with an AgeScreen are collected, in sibling order. The clipboard path should still accept a key only after spaces and newlines are stripped.